When the list is loaded with no sort order or no text filter, the stored-procedure call fails instead of returning the page of results. A missing sort or filter should be sent to the database as null, so the unfiltered, default-ordered list still loads.

The method builds a SqlParameter array for a paged stored procedure. @intPage and @intPageSize come from Pagina and PageSze, and @Evase from Evase. @idTipoAzione and @DataDal are already passed as DBNull.Value. @OrderBY and @varchar take orderby and filtro directly. When either string is null, ADO.NET treats a parameter whose Value is null as not supplied. The command then fails with an error that the procedure expects a parameter that was not supplied, instead of the procedure getting NULL.

The fix is to wrap each one with (object)x ?? DBNull.Value. The other parameters in the same array already use DBNull.Value, so this matches them, and the procedure can handle NULL itself. I could default to an empty string instead, but that would change what the procedure sees, so I'll avoid it. An empty string should still pass through unchanged. Whether the procedure really treats NULL @OrderBY as a default order still needs a look. A test should call the method with null orderby and null filtro and get back a page without an exception.